New screens, among them the partner card board, the issued-invoice badge in the ledger, the aggregate print preview and the open-screen tabs, need shared theme values. They need an accent fill for highlighted ledger cells, a deeper backdrop for list screens, a sidebar background, a frame line colour and a way to get shared fonts. Without these, each screen would hard-code its own colours and create fonts it then has to dispose.

UiTheme today holds fixed colours such as Danger, DangerDark and WarningDark, plus the preset-driven Current and Accent. It has no fill for marking a ledger cell, no deeper background, no sidebar or frame colour, and no font accessor. The new controls need these. Any colour or font they pick on their own would drift from the theme. I add readonly colours: DiffAccent, a pale violet for ledger cells that get singled out. BackgroundDeep and SidebarBg both use the same slate 241,245,249. FrameLine aliases the existing Border so frames stay consistent.

For fonts I add F(pt, style), which forwards to LabelFonts.Get. These are cached shared instances, so callers must never dispose them. I note that in a comment because a using block would break every other user of the same font. I expect the call sites in the other screens to change to use these members. A test should check that F returns the same instance for the same size and style, and that FrameLine equals Border.